The billing tests each build the module's argument and class objects with the same five-step setup: create the arguments, create the classes on them, link them back, load the classes, and point the Coala root at a temporary site folder. Some tests also create that folder first and some do not. The repetition makes the tests long and lets them drift apart. I want every test that needs the module started on a site folder to get it one consistent way, with the folder always existing and the start order matching the real module.

Right now the Word quote tests, and several other billing tests (PDF invoices, mail jobs, XML exchange files, the database opening, the password dialog, the template list), each spell out the same sequence. They construct ArgumentsDAO, build ClassesDAO on it, call SetClassesDAO, call LoadClassesDAO, then set DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine to the site path. Most of the other tests call Directory.CreateDirectory(site) first. The three tests in this file do not. In the first one the site folder probably already exists because the document is written into it. In the other two, Path.Combine(dir, "site") is probably never created by the test at all.

I will put that sequence in one static helper on FormsHarness, the class that already holds the shared test plumbing such as Errors. It takes the site path, creates the directory, builds and links the two objects in the same order as the tests do today, sets the root path, and returns both as a tuple. Each test then deconstructs it into a and c, so the rest of each test body keeps its current names. I could pass the site through an argument file like the existing helper that returns the arguments, but these tests deliberately run without one, so a separate entry point is clearer.

Creating the folder inside the helper is harmless when it already exists, since CreateDirectory does nothing then. It does mean the two tests in this file that never created the site folder will now have it on disk. That matches what the other tests already do, but I need to check that none of their assertions depend on the folder being absent. Every call site moves to the helper. The existing tests are the check: they should pass unchanged with the setup routed through the helper.